The modify-analysis wizard has two problems with ion export mode. First, if a user changes the mode, clicks Next, comes back and restores the original mode, the wizard still treats the mode as changed. Second, when several analyses are selected, a row set to AllIons is ignored when working out a shared mode. That means analyses set to AllIons and MainIon show MainIon as their common mode. Both should reflect the real selection.

In ForwardPage, AnalysisIonExportModeChanged is only ever assigned true, when originalAnalysisIonExportMode differs from AnalysisIonExportMode. Nothing clears it. After a Next with a changed mode, going back and restoring the original leaves the flag stuck. The simplest fix is to assign the comparison result directly on every forward step, so the flag always matches the current choice. I could reset it in the back path instead, but recomputing at the one place it is decided is easier to reason about.

In the shared-mode loop, tempIonExportMode == IonExportMode.AllIons is used as the "nothing seen yet" test. That makes AllIons impossible to treat as a real value. A leading AllIons row gets overwritten, and a later AllIons row probably gets picked up again as a fresh start. I'll key the first-row check on hasSameIonExportMode instead. The first row sets the mode, and later rows must match it. I still need to check how hasSameIonExportMode is initialised before the loop, and how it is read afterwards, since it now doubles as the "seen one" marker. Tests should cover: change, Next, back, restore, Next gives false. Rows AllIons, MainIon give no shared mode. Rows MainIon, MainIon give MainIon. All-AllIons rows give AllIons.